Inventory code no longer builds against the updated game data. Building function data now reports what a building produces as an item type, and the old produce-type enum is gone. Unqualified `Math` calls also no longer resolve cleanly. Storage buildings must still be recognised so resource caps and storage distribution keep working.

Right now the storage checks in InventoryCommon test `funcData.produceType != eProduceType.STORAGE`, both in the level-based lookup and in the cap calculation before `GetCapFromStorage`. Since `produceType` is now typed as `eItemTypeId`, storage has no dedicated value. A storage building is one that produces nothing, so the equivalent test is comparison with `eItemTypeId.NULL`. The other shared code that precomputes storage caps needs the same comparison so the two places agree. A bare `NULL` is looser than the old STORAGE value. The first path still calls `IsStorage(funcData)` afterwards, which probably filters out buildings that produce nothing but aren't storage. The cap path relies on `GetCapFromStorage` over `storage1`, which still needs a look.

Separately, `Math.Min` in the distribution loop is probably ambiguous with some other `Math` type now in scope. Fully qualifying it as `System.Math` is the smallest fix and keeps behaviour identical. The other call sites across the project need the same treatment.

A test should confirm that a storage building at a valid level is still detected and yields its gold dust, essence and rainbow essence caps. It should also confirm that a producing building is rejected.